PerformanceStretch cannot be used on its own from managed code. Nothing creates its native object, and the protected Dispose overload it needs does not exist, so the native object is never freed. Callers need to construct it with new, query it, and dispose it in a using block.

Today PerformanceStretch holds a native pointer, m_pPerformanceStretch, that the capability check reads a flag through and that Enable and Disable pass to NativeMethods. Nothing in this part of the class ever assigns that pointer, because there is no constructor. The public Dispose() has no protected Dispose(bool) to call into, so nothing releases the native object. The example program does `new PerformanceStretch()` inside a using block and then calls IsCapable and IsEnabled, and that needs both pieces.

I'll add a public unsafe constructor that gets the pointer from NativeMethods.CreatePerformanceStretch(). I'll also add a protected virtual Dispose(bool) that passes the pointer to NativeMethods.delete and then sets the field to null, which fits the usual dispose pattern.

What the public Dispose() does after calling into that overload still needs a look, for example whether it suppresses finalization. The doc comment for IsCapable already warns that the pointer must be valid. A test should construct an instance, read IsCapable and IsEnabled, dispose it, and check that the field ends up null.